When a data file is converted to XML, any value with non-ASCII characters, such as umlauts, comes back as the wrong characters. The XML declaration should match how the body is actually encoded, so that these values read back exactly as they were written.

Right now the converter writes the XML declaration into the MemoryStream as UTF-8 bytes. That declaration claims encoding="iso-8859-1", but the rest of the body is written as UTF-8. So any XML reader trusts the declaration and decodes multi-byte UTF-8 sequences as separate Latin-1 characters. Plain ASCII survives this, which is probably why the problem went unnoticed. Any umlaut in a tag or value turns into two wrong characters.

I could instead make the body actually ISO-8859-1. But that would change what can be stored, since characters outside Latin-1 would be lost. It would also mean touching every write into memstream. Making the declaration say utf-8 is the smaller and truer fix, and I will also update the comment next to it.

I still need to check whether anything downstream depends on the old declaration. Anything that strips it or compares it literally would be affected.

A test should convert a file with a non-ASCII value and parse the XML. The value it reads back should equal the original. It should also confirm that plain ASCII input comes out unchanged.